The getters and overrides in this sheet-metal class each copy their return value into a throwaway local with an unclear name, such as __dummyScrutVar3, and then return that local. This adds noise to every accessor, makes the class harder to read and review, and has already led to the same local name being declared twice. A sibling class in the same namespace has the same pattern in its ToString override. Every accessor should simply return its value directly. Behaviour, signatures and attributes must stay exactly as they are, so callers see no difference.

Today every simple accessor in this class, from getStart, getName and getEdge through getLength, getRadius, isEditable and the overrides of MemberwiseClone and ToString, follows the same shape. It computes or reads a value, assigns it to a local with a name like __dummyScrutVar0 or __dummyScrutVar12, and returns that local on the next line. The locals are never read anywhere else, so they carry no meaning. Where the names come from is unclear. They do make the file noisy, and they are numbered badly enough that getAngle and getSignedAngle both use __dummyScrutVar3. That compiles because each sits in its own method scope, but it shows the pattern is not being kept up with care.

The fix I want is purely mechanical. Each method returns its expression directly. getLength still wraps legLength in a new java.lang.Double. getSignedAngle keeps the !reverseBend ? angle : -angle choice unchanged before calling AngleUV.fromRadians. MemberwiseClone and ToString still delegate to base. I will not touch signatures, virtual/override modifiers, the EditorBrowsable attributes or the doc comments. I also considered leaving the locals and just giving them meaningful names. That would keep two lines where one says the same thing and adds nothing for a debugger that a return expression does not already give. Turning the getters into properties is a bigger idea that would change the public surface, so I am ruling it out.

Edge cases are few because nothing here changes evaluation order or the number of evaluations. Each expression was already evaluated exactly once before being returned. getLength still allocates a fresh Double on every call, as it did before, so reference-identity behaviour for callers is unchanged. The value types, int, bool and double, are returned by value either way. The ToString override's body is equivalent. One point deserves care: the MemberwiseClone declaration as a public virtual method calling base.MemberwiseClone() stays exactly as it is; I am only removing the temporary.

The same pattern appears elsewhere. A class in the same namespace, the one that declares the nested ContourFlangeException, has a ToString that stores the result of ObjectImpl.jloToString(this) in a local named text before returning it. I will fold that into a direct return too, leaving its JavaFlags attribute alone. Other files in the project may well use the same temporaries. They still need a look, but I will keep this pass to these two classes.

Since behaviour should not move at all, tests only need to pin down that the accessors return what was set. getSignedAngle should return the negated angle when reverseBend is true and the plain angle otherwise. getLength should return a Double equal to the leg length. ToString should still yield the base string. Existing tests, if any cover this class, should pass without modification, and a clean build confirms there is nothing else to change.